Two bugs in the path tree. Inserting a node with no parent should put it under the root, but right now it fails or misbehaves. A folder node built with an initial set of children reports a count of zero, and removing a child then leaves the count wrong. Both need fixing so that lookups and counts can be trusted.

In the tree's insert, once the root is set, the code calls m_root.Find(parent) even when parent is null. Find probably can't handle a null key, so it throws or returns nothing useful. Either way the insert never reaches the branch that should place the node. I'll guard this one spot so a null parent gives a null parentNode. The existing fall-through for a missing parent then handles it, and that path probably adds the node under the root. I still need to check that the fall-through really does this. A test should insert with no parent and then find the node at "/couch.txt".

The node constructor that takes arrays of keys and children adds each new key to m_children but never increments m_count. Single adds through TryAdd presumably do keep the count. Incrementing only on a real insert matters, because duplicate keys skip the add or just log a warning and shouldn't be counted. The test should build a folder with two children, check that Count is 2, remove one, and check that Count is 1.